When an aircraft position comes from the plain select or from a cover sheet, its operation time at removal and the related device data come out empty or wrong. Only the list view loads them correctly. Every load path should give the same removal data.

Right now, any row with 40 or more columns is treated as carrying the joined operation time and device data, and it gets sliced, for example r.Skip(42).Take(20) for the removal time. But the plain select returns 42 columns and the cover sheet returns 50. Neither has those joined columns; only the list's 120-column row does. So a 42-column row slices to nothing, and a 50-column row hands columns 42 onward to the op-time loader as if they were removal data. Both rows should take the branch that loads each part by its own id, such as _OpTimeAtRemoval.Load(removalOpTimeId).

I'll raise the threshold to 102, which sits above 50 and below the list's 120. A check for exactly 120 would be more brittle if the list query gains a column. The comment should name the three row widths so the next person who changes a query sees the bound. Because a new query width has to stay on the correct side of the threshold, a test should load a position through the plain select, through a cover sheet and through the list. It should then check that the removal operation time and device come out the same from all three.